Three problems in audio library management. Re-registering or updating an audio entry under its own unchanged name brings up the "audio already registered" warning, which is spurious. Deleting an entry removes it from the current view, but it stays in the shared audio settings and in the main library registration workspace, so the lists show stale items. And when a background operation fails, the progress window stays open. All three should behave correctly.

The current registration path shows the ConfirmAudioAlreadyRegsitered prompt whenever File.Exists(executableFile) is true. That also fires when the user is editing an existing entry and keeps its name, because the file on disk is the entry's own file. I want to warn only when the target name differs from audioFile.Name. I compare case-insensitively, since Windows paths are case-insensitive and a case-only rename would hit the same file. Editing an entry without renaming it should then pass with no prompt, while choosing a different name that collides with an existing file should still warn.

On delete, the code only prunes LibraryFolder.Files on this view model. The same item probably also lives in father.AudioSetting.LibraryFiles, in father.AudioSetting.LibraryFolder.Children, and in the LibraryFolder.Files of the registration workspace at father.Workspaces[0]. I remove matching names from all three inside the same callback. Casting Workspaces[0] to LibraryRegistrationWorkspaceViewModel assumes that workspace order, which still needs checking. In the background task's catch block, the exception is stored in returnException, but showprogress is never closed. I close it through Application.Current.Dispatcher.BeginInvoke, with a null check. Tests should cover three things: no prompt when a name is unchanged, the deleted entry is gone from every collection, and the progress window closes after a thrown exception.